The hearing-aid frequency response measurement (also run for OSPL90, full-on gain and coupler fitting) should step a pure tone from the tone sweep's start frequency up to the measurement's highest frequency. It should take a fraction of an octave per step, set by the octave-band setting, and read the aid's output in each tone's own band once the level is reached. The end-to-end test on a plugged AWRC only checks a flat 20 dB gain. That could not catch a point tagged with the wrong frequency. The test should prove the stepping, the frequencies visited and the per-frequency gain against an aid whose gain varies with frequency.

The test helper `PlugAid` models an aid whose probe output moves toward the played level plus one fixed `gain`, using the attack or release time constant. The frequency response test itself does not use it. It uses `Plug("awrc-hit", 20)`, sets `NoiseSettlingPeriod` and `NoiseMeasuringPeriod`, and besides the run ending with its result only asserts that every result point's `Output - Input` lies between 19 and 21. Any scheme that returns points at some set of frequencies with 20 dB between them passes. That includes a point read in the wrong band, or a response that never steps.

The core's frequency response now works by stepping a tone. It starts at `ToneSweepStartFrequency`, moves 1/`OctaveBands` octave per step up to `MaxFrequency`, and keeps each tone's band only after the level regulator reports the level reached. It drops the first stable measurement after a step because that one may still hold the previous tone. The end-to-end test has to exercise exactly that behaviour, so the simulated aid must answer differently per frequency. I change `PlugAid` to take a `Func<int, double>` and evaluate it at `playback.Frequency` on every sample. `RunOnAid` keeps its constant-gain callers by passing `_ => gain`, so the AGC attack/release tests behave as before.

For the gain curve I use 15 dB at 500 Hz rising 5 dB per octave, which reaches 30 dB at 4 kHz. Adjacent third-octave tones then differ by about 1.67 dB. With a ±1 dB window around `Gain(p.Frequency)`, a point whose band belongs to the neighbouring tone fails. This is the main reason for a sloped gain rather than a flat one: it pins the play-then-skip-then-read ordering, not just the arithmetic. Attack and release of 1 ms let the modelled output settle well within a measurement, so any error comes from the sequencing rather than the aid model.

The settings are third octaves (`OctaveBands = 3`), `MaxFrequency = 4000` and a start at 500 Hz. The test asserts the exact frequency list 500, 630, 794, 1000, 1260, 1587, 2000, 2520, 3175, 4000. These are the stepped values the core produces, not nominal band centres, and listing them checks both the step size and that 4 kHz is included as the last tone. I also assert that each point's `Input` lies within 59 to 61, so the reference level is held where the test expects it for every tone and not just the first. I compare `p.Gain` directly rather than computing output minus input. The run stays on the left microphone only, since without a dispatcher the two sides would report on two threads at once.

The test still needs to show that the run ends by itself with `IsRunning` false and the state `ResultReady`. The end-to-end test name changes to say what is now pinned: the tone steps over the frequencies and the result carries the aid's gain at each one. The noise period settings no longer matter for a stepped tone, so I drop them.